The main menu's hero and command buttons do nothing when the game runs under our harness. The hero list and command list windows are not even loaded with the MAIN scene, so a player cannot browse the heroes or look through the commands from the menu. Pressing the heroes button should open the hero list, and picking a hero should show its details. This is only browsing, so there should be nothing to confirm. The close button should hide the list again. Pressing the commands button should open the command list, where picking a command shows its name.

Today the MAIN entry in Scenes loads MAINMENU, the window and cover, the menu, the new-chapter panel and the bench-test button. It does not load the hero list or the command list, so those windows do not exist at all. The Inspector table can express only two things. A "field=values" entry goes through Engine.Wire. A "child/path/Class" entry adds a component to a child. In the real scene, much of what makes the menu work is button onClick wiring set in the inspector. The harness has no way to state "this child is a button that calls that method". That gap is why btn_heroes and btn_cmds are inert.

First I add UI_MAIN_HeroList and UI_MAIN_CmdList to MAIN with the leading "-", the same way the other hidden UI pieces are listed. Then I need a third Inspector form. I could write special-purpose code for each button in Program, or add small glue components. Both would grow with every new button. A declarative "child/path>Class.Method" entry fits the table the file already has. The comment above Inspector should describe it next to the other two forms.

The handler has to be resolved when the button is clicked, not when the values are applied. UI_MAIN_Menu is listed before the hero and command lists, so at apply time the target instance may not exist yet. The target is also usually hidden, so the lookup goes through Engine.AllObjects and takes the first component of the named type. I probably need to check that AllObjects really returns inactive objects, because that is the whole point of the lookup. Methods like Show or TryHideAndPop may take optional parameters, so I invoke them with each parameter's DefaultValue. If a parameter has no default, DefaultValue is not a usable argument and the call would fail. If a name is overloaded, First picks arbitrarily. Both are acceptable for the entries I am adding, but I should keep them in mind. The lambda captures the foreach variable, which in C# is a fresh variable per iteration, so each button keeps its own spec.

In the apply loop, the '>' test has to come before the '=' and '/' tests. A handler spec contains no '=', and the ones added here contain no '/' either. So the order matters, and a wiring value that happened to contain '>' would now be misread. I should also check what AddComponent<Button> does when the child already carries a Button.

The remaining entries come from the scene's inspector. UI_MAIN_Menu gets btn_heroes and btn_cmds, each pointing at the matching list's Show. Both lists get auto_stack=true and a btn_close that points at TryHideAndPop. The hero list needs its hero_complex wired, and that complex needs its hero_info. The command list needs cmd_display, whose btn_list_pool is the "list" child. Getting any of these wrong would surface as null references the moment a button is pressed.

The test should start MAIN in NEW2 and click btn_heroes. It should then assert that the list holds one big hero button per non-hidden SD_Hero. Clicking HARDCORE should make hero_info active while btn_confirm_wide stays inactive, since this is browsing. After btn_close and some frames, the list should be inactive. Then btn_cmds followed by clicking Minibot should put "txt_cmd_name: Minibot" on the screen.